Releasing the mouse on an occupied eighth-note cell toggles a note even when the cell isn't actually part of a note. Deselecting a note also fails when no brush is assigned. Clicks should only toggle when released on a cell that really holds a note. Unselecting should still clear the note's two cells when the action has no brush. Then stray tiles and missing brushes stop corrupting the note grid.

Right now the action calls checkempty(rowIndex, columnIndex, 2) and, if that passes, toggles on any frame where Input.GetMouseButtonUp(0) is true. It never checks whether GridInfo[rowIndex-1][columnIndex] is marked fill. Any cell that looks occupied can therefore start a toggle that reads Mnoteinfo and Rowninfo, whether or not a note lives there. I want to gate the release on that cell's fill flag as well. That keeps the same row-minus-one indexing the rest of the action uses. The other note-handling actions probably want the same fill gate so they agree on what counts as a note.

In the mystate == 1 branch, the unselect path calls brush.Paint on ostrow and ostrow + 1 with no null check. With no brush assigned, that fails before the GridInfo and Rowninfo bookkeeping runs. Rather than skip the visual update, I fall back to tileSystem.EraseTile on the same two cells when brush is null. The note's tiles still go away and the state reset still happens.

A test should cover three cases. A release on an occupied but non-fill cell must leave GridInfo untouched. A release on a fill cell must still toggle. An unselect with a null brush must erase both cells and set state to 0.